Schedule event entries show no readable name in the schedule list, and they cannot be sorted. The list should show each entry by its event name and order entries by time of day, with ties broken by event index. That keeps the schedule predictable to read.

A ScheduleEventEntry is shown in a list box, and it has an IListboxImage region. Today it has no ToString override, so the list probably shows the type name. It also has no CompareTo, so any sort the list needs has nothing to go on. I'll override ToString to return EventName. I'll implement CompareTo(object) in an IComparable region. It compares EventTime.TimeOfDay rather than the full EventTime, so the date part doesn't matter for a daily schedule. Equal times fall back to EventIndex so the order is stable. A null or foreign object returns 1, which matches how JobTypeData compares. The class declaration probably still needs IComparable added to its base list, and that needs a look.

The unused using directives for the DataDictionary, MetaData and Localization namespaces can go. Tests should check three things: entries on different dates but at the same time order by index, earlier times come first, and comparing to null returns 1.